The ATV212 drive services code is cluttered with casts and temporaries that do nothing, such as the double cast when the upload service reads the current UC path. These obscure the real types and make the code harder to read. The code should be tidied with no change in behaviour.

In the upload service, the current UC path is read by casting the result of `brick.GetElement(...)` to `object` and then to `ParametersManager.Valorizations.Attributes.IAttribute`, and only then calling `AsString()`. The other services have the same kind of noise. The command service casts the result of `AsBoolean()` to `bool`, the common class assigns `connexionId` to a local `att` that is never read, the connect service casts the result of `GetAttribute` to `IAttribute`, and the synchronize swap holds an `IAttribute` in a `System.Object` temporary and casts it back with `as`. I am treating this as a cleanup across the services rather than a fix.

If `GetElement` already returns `IAttribute` or some type that exposes `AsString()`, which is probably true, then dropping the detour through `object` leaves the runtime behaviour exactly as it is. It also moves the type check to the compiler, where an explicit cast would only fail at runtime. The other files get the same treatment. I still need to check that every call site compiles against the declared return types, and that no remaining caller relies on `att` for some effect of assigning it. No new behaviour needs tests. The existing upload, command, connect and synchronize paths should keep producing the same values, for example the same `ucPath` and the same order after the attribute swap.